The switch that picks a dedicated form for a building compares its type id against the bare numbers 150, 138, 101 and 110. The numbers do not say which building each one means. They should read by building name, so the mapping is clear and stays in step with the central type-id definitions.

Right now the switch on this.Type.Id uses literal integers. 150 opens BunkerForm on the BuildingInfo tab. 138 opens RadarForm on RadarInfo. 101 opens EmbassyForm on BuildingInfo. 110 opens CommandCenterForm. Any other id falls through to OpenBuilding, as the comment says. Nothing breaks today, but a reader has to guess that 101 is the consulate and 138 the industrial radar. If an id is ever renumbered, these cases would drift silently.

I'll use the named members of BuildingTypeId: BuildingIdBunker, BuildingIdIndustrialRadar, BuildingIdConsulate and BuildingIdCommandCenter. Before that, I need to check that each member holds the same value as the literal it replaces, and that the members are compile-time constants, since C# case labels require that. I also need to check that their type matches Type.Id. Behaviour should not change, so a test only has to confirm that each of the four ids still opens the same form and tab.